Several XML helper methods in this utility class behave wrongly. ChildHasAttribute throws when a node's first child is a text, comment or whitespace node, instead of simply returning false. RemoveXmlNode and RemoveXmlNodeAttribute always return false, even after they have removed something, so callers cannot tell whether anything happened. The five-argument WriteXmlNodeByNodePath treats its xPath as a single node name rather than walking it as a path, so multi-step paths are not handled. Each method should do what its name says and report success accurately.

ChildHasAttribute checks only that the node has children, then loops over FirstChild.Attributes. For non-element children such as text, comments or whitespace, Attributes is null, so the foreach throws. The method is a yes/no query, and such a child plainly has no attributes, so false is the right answer. I'll add a null check on FirstChild.Attributes beside the existing HasChildNodes condition. Short-circuit evaluation keeps FirstChild from being read when there are no children. It still looks only at the first child, and I'm not widening that here. I'll correct the doc comment so it says false is returned instead of describing a throw.

RemoveXmlNode and RemoveXmlNodeAttribute both start with result set to false and never change it. I'll set result to true right after parentNode.RemoveChild, which only runs when there is a parent, and right after RemoveNamedItem, which only runs when GetNamedItem found the attribute. The existing no-op paths still return false: a detached node or a document in the first case, and a missing attribute or invalid inputs in the second. With removeParentIfNoChildren set, the result reflects only whether the node itself was removed, whatever happens to the parent afterwards. I'll update both comments. Any callers that ignored or worked around the constant false probably won't notice, but the callers still need a look.

The five-argument WriteXmlNodeByNodePath currently forwards to WriteXmlNodeByNodeName, so its xPath is treated as one node name. I'll forward to the six-argument WriteXmlNodeByNodePath overload instead, keeping writeAttributeValue false as before. Six arguments select that overload, so this is not self-recursion. I should confirm that overload exists with the parameter order I expect. The comment needs rewording too, since it currently describes the by-name behaviour.

Tests should pin down several cases. ChildHasAttribute should return false, without throwing, when the first child is text or whitespace, and should still find a matching attribute on an element first child. RemoveXmlNode should return true for an attached node and false for a detached one or null. RemoveXmlNodeAttribute should return true when the attribute exists and false when it is missing. The path overload should create or return a nested node for a multi-step path under the parent.